Calling Equals or GetHashCode on a DrugNameDict, or on the other mapped entities, throws NullReferenceException while the Id is still null. A transient object can't then be compared, put in a set, or used as a dictionary key. These methods should tolerate a null Id without changing results for entities that have one.

Right now DrugNameDict.Equals checks for reference identity, then null, then the exact runtime type. After that it calls this._id.Equals(castObj.Id), and GetHashCode calls this._id.GetHashCode() directly. So any instance whose _id is unset blows up, and the comment even documents the throw. I'll switch the comparison to the static object.Equals(this._id, castObj.Id). It handles nulls on either side, treats two null Ids as equal, and still defers to the key's own Equals when both Ids are non-null.

For the hash, a null Id contributes 0. The constant multiplication by 57 and 27 stays the same, so existing hashes for non-null Ids are unchanged. Two null-Id objects then hash alike, which stays consistent with them comparing equal. Any other approach would have to agree with that same rule, so it gains nothing.

The same pattern appears across many mapping classes, and every copy needs the same edit and its stale "throws" comments dropped. Tests should pin down three cases. The first is null against null: the objects are equal and give equal hashes. The second is null against non-null: they are unequal and nothing throws. The third is non-null Ids: they behave as before.